Writing or deleting registry keys through SetKeyValuesRegistry and DelKeyValuesRegistry doesn't work: the instrument gets a malformed SCPI command. The quoted path in each command runs straight into the command header with nothing between them. Both methods should send commands the instrument accepts, so registry values can be set and removed remotely.

Right now SetKeyValuesRegistry builds "SYSTem:REGistry:DATA" and puts the quoted path directly after it. DelKeyValuesRegistry does the same with "SYSTem:REGistry:DELete". So the instrument receives something like SYSTem:REGistry:DATA"path",... and sees no header/parameter separator. SCPI needs whitespace between the program header and its first parameter. The parser probably treats the quote as part of the header, or rejects it outright. OnExecuteCheckError would then report an error, or the key would simply never be written.

The fix is to put a single space after each header in both format strings and leave everything else alone. That covers the quoting of path, keyName and keyValue, the unquoted type, and the comma separators. Other SCPI builders in this class might have the same missing space, and I should look at them too. A test should check the exact command strings: the header, then one space, then the first quoted parameter, for both methods.